Enemy spawning in campaign waves misbehaves in three ways. A tutorial objective can re-allow spawning after it was already blocked. A wave's completion check bails out on the wrong entries. Clone enemies are not counted toward the concurrent-enemy limit. All three should be fixed so waves spawn and finish correctly.

In the spawn gating, the first check sets canSpawn to false, and then a separate `if` on `ObjectiveManager.i.GetActiveObjective().hasTutorial` is evaluated anyway. That tutorial branch can overwrite the earlier block, and it may also touch `TutorialManager` when it has no reason to. Making it an `else if` means the tutorial check only runs when the first condition didn't already block spawning. In the wave loop over `campaignWaves[currentWave].enemyPrefabs`, the code returns as soon as some prefab has `numberToSpawn == 0`. The intent is to stop while anything is still left to spawn, so the test has to become `!= 0`. That way we only go past the loop once every entry is exhausted.

For the concurrent limit, clones are matched by an exact name built from `-20 - count`. That depends on the counter lining up and probably never matches. I'd rather check the `Clone_` prefix together with the selected prefab having an `EnemyPilotClone` component, instead of rebuilding the exact index. A test should cover three things. A blocked spawn must stay blocked under a tutorial objective. A wave with leftover spawns must not advance. Live clones must raise `totalAllowedAtOnce`.